When I choose New with unsaved changes, answer Yes to save, and the save fails (for example, the project's folder no longer exists), the app currently says nothing and goes on to New. The user loses changes without knowing. The save error should be shown before New continues.

In SavingProcess, the catch block calls ExceptionManager.Manage only when canProceedOnError is false. That path reports a cancel. When canProceedOnError is true, the exception is swallowed and cancel stays false. So a caller like New, which probably passes true, moves on as if the save worked. I keep the proceed-on-error behaviour, so New still continues after a failed save, and I only move the Manage call before the branch so the error is shown in both cases. I don't turn the failure into a cancel, because proceeding is the intended contract for those callers. The summary comment needs rewording to match.

In the test, I use Save As into a fresh folder, then delete that folder and mark the project modified with ReportModifications. Then I click New and answer Yes, OK to the error, and Cancel to whatever comes after. The test should check that the second dialog text is Lang.err_unableToSaveProject.